The enumerations that describe list items and default-for categories in the data layer now use a new, consistent naming scheme, and the view-model code still refers to the old member names, so the UI project no longer builds. The object list items need to follow the new names while behaving exactly as before: the same rows are treated as layer/preview rows, the same fallback type is reported when there is no object node, and each default-for category still shows its existing off/on icon pair.

This item view model reports a Type. It returns the ObjectNode's own Type when the node is an ObjectNode, and otherwise falls back to WEListItemType.wePreview. In its initialization, only rows whose Type equals that preview value get icons. A switch on the node's DefaultForType then loads a fresh pair of pack-URI bitmaps into Image and ImageB for people, billboard, light, prop, plant and the "none" default. Any other value leaves both images untouched. All of these member names are the old ones. Since the enums were renamed, every reference here fails to compile.

The fix is a mechanical rename, not a behaviour change. As I read the renamed enums, the preview/layer item is now WEListItemType.eLayer. The default-for members map one to one: people becomes eDefaultForAnimated, billboard eDefaultForBillboards, light eDefaultForLightObjects, prop eDefaultForObject, plant eDefaultForPlants and none eDefaultForNone. I want to double-check the people-to-animated and prop-to-object pairings against the enum definitions, because those names differ the most. I will keep each case tied to the same resource file, so the icons do not move between categories. The fallback and the icon guard must both use eLayer, so they stay in step the way they did with wePreview. I could add aliases for the old names or cast through integer values instead, but that would keep two vocabularies alive. The rest of the UI is moving to the new names, so I will follow it.

The same rename reaches other view models. The layer inspector's selection handler compares against the layer item type. The light item uses a new fallback type and a new on/off action. The heliodon item checks its heliodon and view node types. The panorama item checks its node and set types and the first-node action. Any remaining references to old names elsewhere still need a look, and the compiler will find them.

A test should check that an object node's DefaultForType still selects the same off/on image pair for each category. It should check that an unlisted value leaves Image and ImageB unchanged. It should also check that a row whose Type is not eLayer gets no icons.